Inside the yyNPCVehicle class, references to its own nested DestroyType enum are written out in full as yyNPCVehicle.DestroyType. This happens in the buff-type switch, in the StartDestroyLeft and StartDestroyRight signatures, and at their call sites. The redundant qualification adds noise and makes the destroy logic harder to read. It would also cause needless churn if the class were ever renamed. Every in-class use of the enum should refer to it by its short name. Behaviour must not change: every buff and collision path should still pick exactly the same destroy type as before.

Right now the class sets destroyType in the switch over EBuffType. BT_InBIgBoostState gives BigBoostDestroy, BT_InShockWaveState gives ShockWaveDestroy, and the explosion case reuses BigBoostDestroy with its own sqrDisOfExplosion radius. The two collision-driven paths call StartDestroyLeft or StartDestroyRight with NormalDestroy when bCanDestroy is true. A third path picks left or right with Random.Range(0, 100) compared against 50. In all of these, the enum is spelled yyNPCVehicle.DestroyType, even though the code sits inside yyNPCVehicle and the nested type is already in scope.

I plan to drop the outer qualifier everywhere inside the class and write DestroyType. I'll also change the two protected method signatures to take a plain DestroyType parameter. Lookup from inside the class resolves the nested enum first, so the meaning is identical. One alternative would be a using alias, or hoisting the enum to namespace level. That would change the type's identity for any outside code that names yyNPCVehicle.DestroyType, and it's more than this cleanup calls for. Keeping the enum nested and only shortening the in-class references leaves the public surface alone.

The one edge case is name shadowing. If some other type called DestroyType were visible, whether from a using directive or from the global namespace, the short name would still bind to the nested enum, because nested members win during lookup. I still want to check that there is no field, property or local in this class named DestroyType, since that could capture the identifier in expression contexts. Subclasses that override or call StartDestroyLeft and StartDestroyRight are unaffected, because the parameter type is the same enum. Outside callers that already use the qualified form keep working. I'll still look over other files that reference the enum, though none of them need to change.

No logic changes, so a test only needs to pin down the mapping. The big-boost buff yields BigBoostDestroy. The shock-wave buff yields ShockWaveDestroy with scoreType set to Shock. The explosion buff yields BigBoostDestroy with the explosion distance. Both normal collision paths pass NormalDestroy. A clean compile plus those checks is enough.